The attestation form saves and prints its certificate by asking Windows, through a direct user32 call, to paint the panel into a bitmap. Where no user32 is available, as when running under Mono, saving or printing the attestation does not work. The invoice form has the same problem. Both forms need to produce the same picture everywhere: the panel with its labels and the stamp, including the parts scrolled out of view, in the right stacking order. This matters because the certificate image is what users save and print, and the program is meant to run on Mono as well as Windows.

Today Frm_Attest declares SendMessage from user32. In both the save path and the print path it takes an HDC from a Graphics over myBmp and sends WM_PRINT (&H317) with PRF_CHILDREN, PRF_CLIENT, PRF_NONCLIENT and PRF_OWNED, then releases the HDC. The save path paints Panel2 and the print path paints Panel1, each into a bitmap sized from Panel2.DisplayRectangle. This depends entirely on Win32 messaging. Frm_Facture does the same thing through its own DllImport. A Mono port cannot rely on this.

The obvious managed replacement is Control.DrawToBitmap. Under Mono, though, it paints the control without its children, and the children are the labels and the stamp. So I'll add a shared helper in a module, DrawControl(ctl, g, at). It draws the control with DrawToBitmap into a bitmap of its own size and blits that onto g at the given point. Then it recurses into each visible child, offset by the child's Left and Top, which reproduces what PRF_CHILDREN does. For z-order, the first item in Controls is the topmost, so I iterate from the last index down to 0 so that the topmost child is painted last. Hidden children are skipped. I'll call it with Point.Empty because the target bitmap maps to the panel's origin. I keep the bitmap sizes and which panel each path paints exactly as they are. The now-unused SendMessage declarations in both forms go away, and so do the HDC handling and the comments that explain the flag values.

One open question is whether a DrawToBitmap of a parent on Windows already includes its children. If it does, they get painted twice, but at the same positions, so the result should look the same. Tests should pin this down. Running the forms on an STA message-loop thread, saving the attestation to a chosen path should produce an image that contains the child labels' pixels. Print preview should also show the expected page count.